The main form's menu items have misspelled or confusing names: "menuPrintPrwview…" and "menuExit2…". There is also a cryptic constant "ab", and the window-title suffix is hard-coded. These names make the code harder to read and search. Rename them clearly and keep the tests, which look items up by name, working.

The main form's designer names the print-preview item menuPrintPrwviewToolStripMenuItem, with a Click handler and designer Text built from the same typo. The exit item is menuExit2ToolStripMenuItem even though there is no other exit item on the browser menu. I'm renaming both to menuPrintPreviewToolStripMenuItem and menuExitToolStripMenuItem, along with the field, the Name string, the handler and the placeholder Text. The localisation keys MenuPrintPreview.Text and MenuExit2.Text are data in the language files, so I leave them alone. While I'm in the form, I rename ab to strAboutBlank, build the title suffix from strName in both places, and drop two redundant casts and a stray semicolon.

The tests find items by their Name string, so every lookup has to follow the rename. That includes the Mono printing test, which expects NotImplementedException from each print and save item, and the harness's close helper, which clicks the exit item. If a lookup still used the old name, it would fail to find the item rather than exercise it.